The PowerPoint automation code writes raw magic numbers for Office booleans and slide-show states, such as -1 for true, 0 for false, and 1 or 3 for running and black. It is hard to read and easy to get wrong. Replace these with named values so intent is clear everywhere.

In this file the title-slide helper sets `slide.FollowMasterBackground = 0` and `titulo.Font.Bold = -1`. A comment explains that automation expects -1 for true, and that comment is the only thing telling a reader what -1 means. The same pattern shows up across the controller: `Presentations.Add(0)`, `AddMediaObject2(video, 0, -1, ...)`, `PlayOnEntry = -1`, and view-state checks against 3 and 1. I want msoTrue/msoFalse and ppSlideShowRunning/ppSlideShowBlackScreen constants, probably defined once in the partial `PptController` class so every file can use them. I'm using int constants rather than a C# bool because COM through `dynamic` expects the Office tri-state integers, and a bool would marshal differently.

The values must stay exactly -1, 0, 1 and 3, because behaviour must not change. A test should check that the constants equal those numbers, and that a generated title slide still has a solid non-master background and bold text. Comments that cite raw numbers, like the one in Goto, need updating to match.